The distributor reads license headers that the runtime writes, but nothing checks that both sides agree on the byte layout. If either side's field order or types drift, headers would misread without any error. A test should catch that.

The runtime's serializable types now write through BinaryObjectWriter, most of them as a blob: BeginBlob, a WriteValue call for most fields, then EndBlob. Their Handle methods read the fields back in the same order. On the distributor side, LicenseHeader rebuilds itself from raw bytes through DeserializeFromBytes. The two sides only work together if they match field by field, in order and in type, and no test pins that down today.

I want the test to build the bytes by hand with the runtime's writer, not round-trip through LicenseHeader's own serializer. A round-trip would still pass if both halves of LicenseHeader changed together, so it would not catch a break with what the runtime writes. The blob holds id, name and version as strings, the revision as an int, the public key and signature as byte arrays, and the description as a string last. I give the two byte arrays different lengths, 2 and 1, so a mishandled length prefix would shift every later field and show up in the description check. The test should assert every property, comparing the byte arrays separately. I still need to check that WriteByteArray and GetWrittenBytes exist on the writer as the test uses them, and that the test project references the runtime's writer type.